Four places that switch events or return to the main scene each reset the same per-event static caches by hand, and the copies already differ in order and comments. They should all share one reset so that no call site can drift or miss a cache.

Today ARManager, NarutuManager, PapulatingEvents and ArBackScript each set EventManager._isEventChange and then clear ActivityBoxManager.qmList, QuestionManager.solvedCluesHash, VoucherManager.vocherlist and LeaderBoard.leaderboardList. Each also resets SendingLocationToFireBase.addLister and QuestionManager._isSolvedClues and gives CluesManager a new GraphSearch.Graph. These statics outlive the scene load, so each site must do all of this before loading MainApplication, or the main scene appends to old data. The copies list the steps in different orders, and only some carry the explanatory comment. Keeping them in step means editing four files by hand.

I'll put the reset in one public static method on EventManager, since that class already owns _isEventChange and the eventId. I'll move the comment into its summary. The order of steps shouldn't matter, because they are independent assignments. One exception needs care. ArBackScript calls ARManager.DecrementChances between the clears, so I'll check that DecrementChances reads none of these caches before moving the whole reset ahead of it. Each caller keeps its own extras, such as SetUserEventId and _isARScoreUpload. A test should call the method after filling the lists and setting the flags. It should then check that every list is empty, both flags are false, _isEventChange is true, and cluesGraph is a new instance.